The morra and world-boss tests reach their screens' behaviour by calling panel methods directly, or not at all, so they never prove that the real buttons and list entries are wired up. Today a tap on the morra match button, a tap on the morra return button, or a tap on a hero in the boss selection list can fail silently while the tests stay green. I want these tests to drive the same clickable objects a player uses. They should confirm that matching sends its request, that returning cancels the match and brings the hub back, and that tapping a hero places a soul.

The morra test currently calls morra.OnMatch() straight on the panel and then reads the MatchFistRequest (211) with type 0 and matrix "501,502,503". That covers the request logic, but the mBtnMatch button under MainScene/MorraPanel(Clone) is never touched, so broken click wiring would go unnoticed. I want to go through the Click helper on that path. Before clicking I call Player.Step() once, because the panel was just opened and its UI probably needs a frame before the button is live.

Later in the same test, after the tip for error 175, nothing covers leaving the screen. I'll click mBtnBack. Then I check three things: a 211 request goes out with type 1, which I read as cancelling any pending match; PANEL_ID.MORRAPANEL is no longer visible; and PANEL_ID.MainUI2 is visible again. The rule checks on CurMorraManager that follow don't depend on the panel, so closing it first should be harmless. I still need to make sure the back handler really sends the cancel even when no match is pending. If it doesn't, the ReadRequest will fail, and that failure is the behaviour I want pinned.

The boss test ends in the ready state after the empty-formation attack tip (1053). I'll add a tap on a hero list entry: BossReadyFightScene/BossSelectHeroPanelV2(Clone)/heroList/heroGrid/ followed by the entry named "501 : 3101 :  Aria". The double space in that name is odd, but it has to match the generated object name exactly. After the tap I assert that select.labMySoulNum reads "1/4". Placing a soul changes the shared formation in DataPool.shareFightData.persistentData. So I call ResetAllMarixUnit() before Close(), which keeps the late-reply check and any later tests from inheriting a placed unit.

The comment above the boss test needs a clause saying the hero list places a soul by a tap. The tests should pin four things: the real button paths, the cancel request's type, the panel visibility after return, and the soul counter text after a tap. If any of those paths or handlers doesn't exist yet, the panel code has to change along with the tests.